The Jungle level-select screen sets its level-mode flag on the Assault mission selector instead of the Jungle one. Picking any Jungle level, 1 through 15, marks level mode on the wrong environment's state. So whatever reads the Jungle mode flags in the game scene may not see that a level-mode game was chosen, while stale Assault state is changed as a side effect. Each Jungle level button should mark the Jungle environment as being in level mode, so the game scene starts in the right mode. The Jungle hostage and bomb selection screens need the same fix.

Each Jungle level button in LevelModeJungle follows the same pattern. It plays the click clip, sets `level`, sets `MissionSelectAssult.isLevelMode = true`, then sets `InsantiateAiS.SpawnCount` and usually `DisplayTimer.minutes`, and shows `level_loading`. These static fields hand the choice over to the game scene, which reads them after the load. Fifteen handlers do this, and every one of them writes the mode flag on `MissionSelectAssult`. That is the Assault environment's selector, even though this class is the Jungle one.

The cause is almost certainly that these per-environment screens were copied from the Assault versions and the selector reference was never renamed. The sibling files have the same mistake. HostageSelectionJungle and BombSelectionJungle read `MissionSelectAssult.isbombsDisposal` and `isHosatge` to choose the mission type, and LevelModeBuilding writes the Assault flag as well. For Jungle, the flags have to be read from and written to `MissionSelectJungle`. Otherwise the mode the player picks on the Jungle menu is not the mode the Jungle game scene sees.

I'm keeping the fix to retargeting the class reference. In every handler, `MissionSelectAssult.isLevelMode` becomes `MissionSelectJungle.isLevelMode`, and nothing else in the handler changes. The code does suggest another route, which is to fold the fifteen near-identical handlers into a table of spawn counts and timers. I'm not doing that here. The handlers are not uniform. Level 1 sets no timer in the part I'm changing. Level 9 deliberately repeats level 8's enemy count of 9 and drops the timer from 6 to 5. Level 13 drops from 7 minutes to 3 while enemy counts keep rising. A refactor would risk changing those tuned values in the middle of a bug fix. I also don't want a shared "current environment" abstraction that every scene would then have to agree on. The narrow rename keeps the behaviour identical apart from which selector holds the flag.

There are edge cases to keep in mind. `isLevelMode` is static, and in the hostage and bomb screens it is only ever set to true and never cleared. After this change, an earlier Assault session that set `MissionSelectAssult.isLevelMode` leaves that value on Assault. It no longer affects Jungle, which is the point. But a stale `MissionSelectJungle.isLevelMode` from an earlier Jungle hostage or bomb run could still be true. I'm not changing that lifecycle here. In the hostage and bomb screens, bomb disposal takes priority when both flags are set. That ordering stays as it is, and only the class it reads from changes.

Other code also has to change. HostageSelectionJungle and BombSelectionJungle must read and write `MissionSelectJungle` so all three Jungle menus agree. LevelModeBuilding needs the matching retarget to `MissionSelectBuilding`, and the other Building screens probably need it too. I need to confirm that `MissionSelectJungle` exists and declares public static `isLevelMode`, `isbombsDisposal` and `isHosatge`, or the build breaks. I also need to check that the Jungle game scene's spawners and timer logic read `MissionSelectJungle` and not the Assault class. If they still read Assault, the fix in this menu does nothing visible.

A test should do four things. It should invoke each Jungle level handler and assert that `MissionSelectJungle.isLevelMode` is true afterwards. It should assert that `MissionSelectAssult.isLevelMode` is left untouched. It should check that `InsantiateAiS.SpawnCount` and `DisplayTimer.minutes` keep their current per-level values, for example level 9 giving 9 enemies and 5 minutes and level 15 giving 15 and 4. For the hostage and bomb screens, it should set only the Jungle bomb flag and check that `bombsInsantiate.SpawnCount` is set and level mode is not turned on.